The member names of the approximation-type enumeration for statutory provision no longer say what they mean. The member for the schema-based approximation is really the BrainForce approximation, and other members carry unclear names such as JA or KundeneingabeMitInfobutton. The enumeration is being given clearer member names, and every user has to follow. In the analysis print code, the statutory pension block must keep treating both approximation variants exactly as it does now: the same footnote, the same "Näherungsrechnung" wording and the same civil-servant graphic. The rename must not change any printed output.

In this print class, the statutory provision (__gesetzlicheVS) is checked against two approximation variants in three places. Both BT_ST_NaeherungErfassung.Naeherungsrechnung and NaherungNachBerechnungsschema set the "zwei" footnote and the "wie" text "Näherungsrechnung". Both select the civil-servant branch for the footnote graphic. Both produce the starred "Näherungsrechnung*" and "Näherungsrechnung**" rows. The enumeration is being renamed so that the schema-based member becomes NaeherungBrainForce, which matches what the RentenKompass input code already calls the BrainForce approximation. Once the old name is gone, these three comparisons no longer compile.

The fix is to point each of the three comparisons at NaeherungBrainForce and leave the conditions, the Naeherungsrechnung side and the text values as they are. I do not fold the two-variant check into a helper. Other print classes compare against different pairs, for example Naeherungsrechnung with Spartentrenner. A shared predicate would easily blur that difference, and this work is meant to be a pure rename. The comment saying that only plain Naeherungsrechnung gets the " ab <date>" suffix stays valid, because that single-variant check is untouched here.

The main risk is outside this file. The info class builds its keys from ToString() of the enum members, and its comment warns that a rename changes the key that GUI strings are matched against in Create(string). So anything stored or sent under the old names, such as "NaherungNachBerechnungsschema", "JA" or "KundeneingabeMitInfobutton", probably needs a look or a mapping. Any remaining references to the old names also need a look. A test should build a statutory provision with each of the two approximation variants and check that the print variables (zwei, wie, wie2) and the civil-servant branch come out the same as before. A customer-entry variant should still fall through to the non-approximation path.